In PigVisual's AnimateModel, the local flag for the pig lying tucked is called couchPose. That name does not say it means the tucked variant, and it sits right beside couchStretched, so the wrong-variant GetUp logic is easy to misread. Rename it so the two lying variants read as a matched pair. Behaviour must stay exactly the same.

AnimateModel sets couchPose when the animator's current clip is "LieDown_Tucked" or "Rest_Tucked", and couchStretched for the stretched clips. It ORs the two into couched. It also uses couchPose in the ternary that decides whether the pig lies in the wrong variant: if stretchPair is wanted, lying tucked is wrong, otherwise lying stretched is wrong. "Pose" is vague and hides the fact that this is the tucked half of a pair, so that condition reads worse than it should. I'll rename the local to couchTucked to mirror couchStretched.

The rename is purely local. I'll update the couched expression and the stretchPair condition, and search the rest of the method for any other use of couchPose so none is left behind. Nothing else should change: the clip names, the GetUp choice based on couchStretched, and the 0.15f and 1.6f Play arguments all stay as they are. There is no logic to test beyond checking that it compiles and that lying, resting and getting up in both variants look the same as before.